The NFC-e item control rescales its child controls proportionally on every resize, relative to the previous size. When it is briefly shrunk to zero width or height, for example when minimized or collapsed, the layout breaks and stays wrong after the control is restored. Resizes should keep correct proportions across such events.

Right now ControleItemNFCe_Resize reads Width and Height into nx and ny, works out the scale against the stored x and y, repositions the children, and then stores the current size as the new baseline. If a resize arrives with Width or Height at 0, which probably happens when the parent is minimized or the control collapses, the children get scaled toward zero and the baseline becomes 0. On the next real resize the code then scales relative to zero, which probably divides by zero or produces nonsense, so the layout does not recover.

The simplest fix is to return early when either dimension is zero. That way the children are not touched and the baseline keeps the last real size, so the next non-zero resize scales against that size. I prefer this to resetting the baseline to the designer values 558×21, because those would not match the last real layout. I also update the doc comment on x to say the baseline is replaced only after a resize to a non-zero size. A test should resize to zero width, then back to the original size, and check that the child positions match their positions before the collapse.